The scrolling server control's code is hard to read because several local variable names mislead or say nothing. The browser check stores an ECMAScript version test in a variable named as if it concerned Java. The scriptless rendering path tracks which visible item to show in a variable called "count", which reads like a tally rather than a position. A loop counter is incremented but never used. The item state and its type converter use numbered names such as "state1" and "converter1". Please clean up these names and remove the dead counter without changing how the control renders or behaves.

The uplevel browser check compares `bc.EcmaScriptVersion` against version 1.2 and requires `MajorVersion` of at least 5, then ANDs the two. The first result lives in `isJavaEnabled`, although Java has nothing to do with it; the test is about JavaScript. I'll rename it to `isJavaScriptEnabled` so it matches the ECMAScript comparison and the "ecmascript 1.2 is js 1.2" comment beside it. The logic stays as it is.

In the rendering loop that adds a `Panel` property per visible `ScrollItem`, an `int i` starts at 0 and is incremented after each panel, but nothing reads it. It is dead, so I'll delete the declaration and the increment. The loop body and the `AddProp` calls don't depend on it. In the scriptless branch, `count` is read from `ViewState["CurrentItem"]`, reset to 0 when it reaches `GetNumItems()` or beyond, and matched against `visibleIndex` while walking visible items only. It is then incremented and written back, so the next postback shows the next item. It is a position among visible items, not a count. I'll rename it to `currentIndex` and reword the two comments that mention it: the one about walking visible items and the one about the LinkButton postback now say "index". The ViewState key `"CurrentItem"` keeps its name, so state saved before this cleanup still round-trips.

Two related files need the same treatment. Where a `ScrollItemState` is parsed from a non-empty string, `state1` becomes `state`. In the state's type converter, the converter that parses text in `ConvertFrom` becomes `stringConverter`, `state1` in `ConvertTo` becomes `state`, and the converter fetched there becomes `intConverter`. That name is true to what the code fetches, since it asks for the `int` converter even though `Text` is a string, and the existing comment says so. The clearer name makes that mismatch easier to see. Whether the mismatch is wrong is a separate question that deserves its own look. This pass stays naming-only and does not alter what either converter does.

Since nothing observable should change, tests should pin current behaviour. The uplevel decision should hold for ECMAScript 1.2 with major version 5, and fail when either condition is missing. The scriptless path should advance by one visible item per render, skip hidden items, and wrap to the first visible item once the stored index reaches the visible count. Converting a `ScrollItemState` to a string and back should give the same text, and an empty string should give an empty state.